The UI code looks up game items by bare numeric type IDs: 3 for gold, 6 for player level, 2 for gems, 33 for food, and 38–51 for stat bonuses. These scattered magic numbers are hard to read and easy to mistype. They also break silently if an ID ever moves. I want every such lookup to use shared, descriptive names so the intent is clear and each ID is defined in one place.

In the collection window's UpgradeTab, the literal 3 appears three times. It picks the gold cost out of NextLevelCost, filters gold out of the remaining rejects list, and is passed to GameState.OfTypeId for the upgrade button's balance. All three must mean "gold". Nothing in the code says so, and a typo in one place would quietly show a wrong cost or a wrong balance. Other windows have the same problem with 6, 2, 33 and the bonus IDs. I'll route everything through a single PermanentId class of named constants (IdGold, IdPlayerLevel, IdGem, IdFood, IdExperience, and the Bonus* entries). I prefer that to local constants per file, which would still duplicate the values.

The values have to stay exactly the same, so behaviour doesn't change. The constants should probably be ints, because OfTypeId, Calc and the TypeId comparisons take ints. An enum would need casts at every call site. Besides this file, I need to update the player window's stat list, the ahoy bonus filter, and the header's gold and gem smoothing, and then search the rest of the project for any remaining bare IDs. A quick test or review should check each constant against the item library, especially that IdGold equals 3 and IdPlayerLevel equals 6.